The routine that builds the protective code runs its decryption check even when encryption has just failed, outside the error handling. Separately, the D299 exception trace names a shared output file rather than the file actually being handled. Both should behave correctly.

Today the hashing routine encrypts sZaPotpis inside a try that catches CryptographicException. After that block it computes the MD5 of sVrati and then calls DecryptString(certificate, sVrati). So the decryption check runs even when encryption threw, on whatever sVrati still holds, and any exception it raises is outside the catch. I will move the call into the try, right after sVrati is assigned. It then runs only on real ciphertext, and its own CryptographicException reaches the existing handler. An extra guard after the block would do the same, but the try already marks the success path. DecryptString's result is not used, and GetMD5Hash still hashes sVrati afterwards. I should check what the catch does to sVrati, because a failing check now goes through it.

In the exception-file handling, TrcOutLog("D299", ...) logs ReceiptFiles.sFileOut. The following code checks File.Exists(sOutFile), so the local sOutFile is the file being handled. The shared field may point to another receipt. Logging sOutFile keeps the trace consistent. A test should check that a failed encryption does not throw from the hashing call, and that the D299 entry names sOutFile.